Loading a map layer from a shapefile can target an existing layer slot or the layer count, which appends a new layer. When the shapefile or configuration file is missing, every failure path has to check by hand whether the index names a real layer before clearing it. This is repetitive and easy to get wrong on new paths. Clearing should tolerate the append index by itself, so callers cannot get it wrong.

Today each early return in the shapefile loading code, for a missing shapefile and for a missing configuration file, wraps ClearLayer(targetLayerIndex) in a check that targetLayerIndex < m_aLayers.Length. The reason is that the target index may equal the layer count, meaning "append". There is no entry there to clear, and ClearLayer itself probably indexes m_aLayers without checking. The same guard appears three times, and any new failure path has to remember it.

I want to move the bound check into ClearLayer. It will return early when m_aLayers.Length <= layerIndex, with a comment saying the count index has nothing to clear. Then the callers can call it without the guard. The check must run before the B.BeginUpdate() call, so an out-of-range index also skips the begin/end update pair. I keep the check's meaning exactly as it is now, so only indices at or past the end are skipped. Negative indices are not handled by this check; the callers probably validate those already, but that needs a look. A test should try loading a missing shapefile both at an existing index, which should leave null there, and at the count index, which should return SHPFileNotFound without throwing or changing the layer array.